The profile screen, which loads and saves the user's details through the server, has no shared check for the height and weight a user types. Nonsense values such as zero, negatives, text or absurdly large numbers can therefore reach the save. When the server says the session is no longer valid, there is also no single way to close the open screens and send the user back to the login screen. Both are needed so the profile screen can refuse bad measurements and end a dead session cleanly.

The helpers file already holds the small input checks the screens share. `IsValidPhoneNumber` is a regex plus a digit count, and `IsValidAge` refuses birthdays before 1900 and anyone younger than 13. Height and weight follow the same pattern. Each takes the raw text and parses it as a double with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A value is accepted only if it is greater than 0 and at most a cap: 300 for height and 1000 for weight. The same caps serve both unit systems, inches or cm and pounds or kg, so there is no need to know `IsMeasurementMetric` at the point of checking. I put both checks on one private helper so the rule lives in one place. `text?.Trim()` makes null and padded input behave: null fails the parse, and surrounding spaces are ignored. NaN and infinity fail the bounds. Because the culture is invariant, a comma decimal is refused. The globalization using must be present; it probably is at the top of the file, but it needs a look. The model stores `Height` as `int?`, so the view will probably have to round or convert a decimal it accepts.

For the dead session I want one static entry point that any screen or service can call. It resolves `IMvxMessenger` through `TryResolve`, so it does not throw if the messenger is not registered yet. It then publishes `CloseSessionMessage` with code 2, awaits `Logout()` on a fresh `BaseViewModel`, and only after that clears `SecurityContext`. It is `async void` because callers fire it and move on, so exceptions inside it won't reach them.

Tests should pin down: 0 and negative values refused; exactly 300 and 1000 accepted; 300.1 and 1000.1 refused; " 70 " accepted; "1,5", letters and null refused.